Turning off the backdrop or the stars works. Turning them back on does not, because the sky build only ever hides these objects and never shows them again. Switching the backdrop or stars flag back on and rebuilding should bring each object back. This is needed in every scene that shares this sky setup.

The build method looks up or creates the dome and the "Stars" node through Node, with keep set to true for the stars. It then reassigns the meshes. On every call the dome mesh is fetched through Persist, keyed by both colours, and the star mesh is rebuilt. Visibility is handled only by a guard that calls SetActive(false) when showBackdrop or showStars is false. Once an existing object has been deactivated, the later rebuild with the flag set to true probably finds it again, since it looks like it is reused rather than recreated. Nothing reactivates it, so it stays hidden.

The fix is to set the active state directly from the flag on every build, using bg.SetActive(showBackdrop) and starsGo.SetActive(showStars). This is simpler than adding an else branch, and it covers both directions. The same pattern probably exists in the other scenes that share this sky code, and each one needs the same fix. A test should build the sky with a flag off, then rebuild with it on, and assert that the object is active again.